Two redundant casts in SelectionArea clutter the code and draw analyzer warnings. One is on the result of instantiating the preset button prefab. The other is on the card rotation offset multiplication. Remove them so the code reads cleanly without changing behaviour.

When building preset buttons, SelectionArea casts the result of Instantiate to GameObject. But the argument is already cast to GameObject, and the generic Instantiate overload returns the same type it receives. The outer cast therefore does nothing. In the card-scattering loop, offset is an int taken from UnityEngine.Random.Range(-6, 6) with int arguments. Multiplying it by the int literal 5 already gives an int, so the (int) cast and its parentheses are noise.

I'm dropping both casts and leaving the inner (GameObject) cast on Resources.Load. Without it, the call would resolve to the Object overload, and `button` would lose its GameObject type, which breaks the later use of GetComponentInChildren. Nothing else needs changing. No test is needed beyond confirming that the file compiles and that preset buttons and card rotations behave as before.